Mutual social mails that cannot be merged into the existing combined mail disappear from the mail list without a trace. This happens when the type, rune, chest or read state differs. Players lose those mails. Each such mail should show up as its own entry instead. Removing the combined mail should also leave no stale reference behind.

Today, when a mutual social mail arrives and `m_mutualSocialMail` already exists, the code calls `MailDataHelper.CombineMail` and ignores what it returns. Per the existing comment, `CombineMail` returns null and changes nothing on a type, rune, chest or read-state mismatch. So the incoming `mailData` is never stored anywhere and is effectively dropped. The fix is to check for that null and add `mailData` to `m_mails` as a standalone entry. I'm not making it the new combined target. Keeping `m_mutualSocialMail` as is means later compatible mails still fold into the same aggregate.

There is a second problem in the removal loop. When the entry removed by ID is the combined mail itself, `m_mutualSocialMail` still points at the removed object. Later mails would then merge into something no longer in the list. I clear the field when the removed entry is that reference, which probably lets the next mutual mail take the path that starts a fresh aggregate. Tests should cover three cases: a mismatched mail shows up separately, a matching mail still combines, and removing the combined mail followed by a new mutual mail yields a visible entry.